Some local variable names in TrackController are misleading. In the two nearest-point lookups, the running minimum is called `lengthPoint`, which reads like a length rather than a smallest distance so far. In the race-time estimate, the product is called `rTime`, which says nothing. I want these renamed so the code reads clearly. Behaviour must not change.

`GetNearestPoint` and `GetNearestPointIndex` both scan `points`. Each computes `Vector3.SqrMagnitude` from the given position to a point and keeps the smallest value in a local named `lengthPoint`. That local starts at `float.MaxValue` and is replaced whenever a closer point is found with a strict less-than, so on ties the first point wins. The name hides what the value is: the nearest distance found so far. It is also a squared distance, not a length. Separately, the lap-time code multiplies `estimatedTimePerLap` by `lapCount` into `rTime` before passing it to `racerData.SetTotalTime`, and that name is cryptic.

I'm renaming `lengthPoint` to `nearestDistance` and `rTime` to `estimatedTime`, and nothing else. I considered pulling the two nearest-point loops into one shared helper, since they repeat the same logic. I'm leaving that alone because it would mean touching the virtual `GetNearestPoint` signature and its overrides. All the names are locals, so no callers need updating. No new test is needed, because the comparisons, starting values and return values stay exactly as they are.